Two player-facing behaviours have no regression coverage. When the player's car is pressed against another car alongside it, steering toward that car should do nothing while steering away still works, and the arrow keys should steer even with the phone held level. The daily bonus menu should also keep working when the device language changes between saving a date and reading it back; a date written under Korean settings must not break the check under English. I want rule tests that pin down both behaviours so neither can quietly regress.

The rule tests cover lane movement for the truck, but nothing checks how `PlayerCarController.SetLean` combines tilt and keys, or what `HittingCar` does to steering. I set up a player car at x 1.6 and a sedan at x -0.4 with the same `Extents` (width 2), so they sit side by side at the same z. I step the engine for 30 frames at 1/60 so both components have initialised before I touch them. After calling `HittingCar` with a collider on the sedan, a left tilt of -0.3 should leave `car.lean` at exactly 0, and a right tilt of 0.3 should give 1. That second value implies the tilt is scaled up and clamped, and the test fixes that scale as part of the contract. With acceleration at zero and the Horizontal axis at 0.5, lean should be 0.5. This checks that keys feed into the same lean value and are not ignored when there is no tilt.

The date check is about culture. `DailyRewardsMenu` probably stores and parses dates with the current culture, so a Korean-formatted string can fail to parse under en-US. I create the menu while `CurrentCulture` is ko-KR, switch to en-US, then require `TimeCheck` not to throw and `GetCurrentDayIntoStreak` to return 0 for a fresh streak. Whether the stored date survives this depends on culture-invariant formatting in the menu, which I still need to confirm; the test is what pins it.

Both tests touch shared state: `Input.acceleration`, the Horizontal axis, the current culture, and live GameObjects. So each one restores the input or culture it changes in a `finally` block, and the steering test destroys both objects there, though the date test leaves its menu object alive. Nothing outside the tests needs to change for them to compile, since they only call members the components already expose.